When a project's function area settings are converted to the newer receive-timeout unit, valid timeouts are being thrown away. After conversion, the server connection timeout and the other connection timeout are checked against the 100 to 25500 ms limits as if the stored number were milliseconds. Most real settings then fail the check, get replaced by the default, and trigger a "receive timeout changed to default" warning. Converted timeouts should keep their value whenever it lies within 100 to 25500 ms. Only values that truly fall outside that range should be reset and warned about.

In both conversion paths, `serverConnection[rowcount].Timeout` and `conn[serverindex].Timeout` are first divided by 10. The defaults are written as 200 / 10 with a warning quoting 2000, and 1000 / 100 with a warning quoting 1000. So the stored value is now a count of 100 ms units. The range test that follows still compares that raw count against 25500 and 100, which are millisecond limits. Any converted count below 100 is therefore treated as out of range, even though it means a perfectly normal timeout. The existing comment describes exactly this: 500 becomes 50 and is reset.

The fix I want is to scale the count back to milliseconds before comparing, by multiplying by 100, and to leave the 25500 and 100 bounds as they are. That keeps the limits readable as the documented millisecond range. The other option, rewriting the bounds as 1 and 255 in unit terms, would hide where those numbers come from. With the scaling in place, the lower bound effectively rejects only a count of 0, for example an old 5 that truncates to 0. The upper bound probably cannot trigger if the field is byte-sized, but it costs nothing to keep. The defaults and warning texts stay as they are, including the 2000 versus 1000 difference between the two paths. I also need to update the comment so it describes the new behaviour.

Tests should cover both paths. A stored value that converts to a mid-range count, such as 50, must be kept with no warning. A value that truncates to 0 must be reset to the path's default and produce the warning quoting 2000 or 1000. The top of the range should also be kept.